Form and tutorial animations always play, whatever the user's animation preference. They should follow that setting so users who turn animations off stop seeing them. The app view also keeps its own singleton handling instead of using the shared singleton base behaviour.

Today AppViewBase derives straight from MonoBehaviour and keeps its own protected static Instance field. The first instance survives scene loads, and later copies destroy themselves (tracked by _selfDestroying) and skip Start and Update. There is already a generic SingletonBehavior<T> that offers the same "one instance, reachable as Instance" idea. I'll derive AppViewBase from SingletonBehavior<AppViewBase> and drop the protected field. The base's setter is private, so I'm opening it to protected; AppViewBase's existing self-destroy logic can then probably still assign it. The base also moves into the Common.Misc namespace, so the usings need updating. Instance becomes public rather than protected, and existing references to it still need a look.

For the animation preference I'm adding a small settings object on the app view. It exposes EnableFormAnimation, which is true only when AppModel.Settings.AnimationEnabled equals SettingState.Enabled, so any other state means off. I compute it in the getter rather than caching it, so toggling the setting at runtime takes effect at once. A test should pin down that the flag follows the user setting exactly. It should also check that a second app view destroys itself while Instance keeps pointing at the first.